The report criteria tests cover the PRI reports but not the MDS ones. Nine reports have no coverage: MDS 3.0 Acuity, by Resident, Incomplete Assessments, RUGS Summary by L/C, Reimbursement Therapy Minutes and State Case Mix, plus MDS Assessment by Form Type, MDS Case Mix and MDS RUGS Summary by L/C. A regression in how their criteria screens load would go unnoticed. These reports should get the same test coverage.

The test fixture mimics what FormStart sets up after login. For each named support set (OrgUnitSupport, ClientSupport, StatusSupport, ResidentActivitySupport, ServiceSupport, ClinicianSupport) it registers a cache entry that calls "Get" + name, but only if the entry does not already exist. It also adds SecurityContext. A data table of report-type/report-name pairs then drives the criteria tests. The type 5 entries stop at the PRI reports. I want to append the nine MDS reports, all under type 5 like the PRI ones, with names spelled exactly as the report catalogue lists them, including "L/C".

The MDS criteria screens probably read an MDS/PRI lookup set that the fixture never registers. Adding the rows alone would likely fail, not because the screens are wrong but because the cache entry is missing. So I also add "MDSPRISupport" to the support-set loop. That keeps it consistent with the other sets and lets the existing CheckCacheExists guard handle reruns. I should confirm the real cache name and its "GetMDSPRISupport" call against what FormStart registers. I'd rather do that than stub the data per test. Each new row should pin down that the criteria form for that report opens and reads its sets without error.